When a location broadcast arrives from someone the app does not currently know as a friend, it crashes. For example, Ann has hidden herself from Near By and no longer lists Bob. Bob's broadcast start reaches her and throws, and so does the later stop. A second start from the same broadcaster also throws. Unknown broadcasters should simply be ignored, and a repeated start should replace the earlier one. The Near By list should not be changed while another thread may be using it. A user should never see an exception, or a marker for someone who is not listed.

Right now `RemoveBroadcaster` reads `LocationHolderDic[obj.BroadcasterId]` with the indexer, so a stop from a broadcaster who is not in that dictionary throws. The start path inside the lock does the same lookup and throws the same way. It then calls `LocBroadcasterDic.Add`, which throws when a second start arrives for a broadcaster already recorded. After the lock is released, the start path checks `NearByGroup.IsEnabled`, scans `NearByUsers` and adds to it with no lock held. That collection is probably touched from other threads as well.

I'll use `TryGetValue` in both places and return early when the broadcaster is unknown. On the start path the return happens inside the lock, before `args` is set, so no event is raised for a stranger. Nothing is written to `LocBroadcasterDic` in that case either. For repeats I'll assign through the indexer so the newest broadcast replaces the old one. That seems more useful than ignoring the second start, because the latest message carries the current state. Catching the exception instead would hide real faults, so I'd rather not. For the Near By update, I'll wrap the `IsEnabled` check, the `Any` scan and the `Add` in `lock (_UsersLock)`. The check and the add then happen together, which keeps duplicates out of `NearByUsers`. The event is still raised after the first lock is released, and I'll update the comment to say so.

The test should set up Ann and Bob as friends, then have Ann turn off Near By until she shows "No Friend". Bob then broadcasts and stops. Ann's page 3 should show neither "EXCEPTION" nor a marker for Bob. This one scenario covers both an unknown start and an unknown stop.